Test helpers that only need an empty temporary folder have to write a dummy executable script, such as an empty "readme" made executable, and take its parent directory. That is indirect and leaves a stray file in the folder. Tests should be able to ask directly for a fresh, empty temporary folder.

Right now, TestHost.WriteScript builds a GUID-named path under the system temp directory, creates it, writes the file, and runs chmod +x on it. The only way to get a new folder is a side effect of that. So MakePythonFolder calls WriteScript("readme", "") and takes Path.GetDirectoryName of the result. That spawns a chmod process for nothing and leaves a "readme" file next to the python symlinks it creates. Any test that lists or probes that folder could probably pick up the extra entry.

I'll move the folder creation into its own internal static helper, NewFolder, which returns the FullName from Directory.CreateDirectory. WriteScript will call it, so its behaviour stays the same. MakePythonFolder will call NewFolder directly. I considered adding a flag to WriteScript to skip writing the file, but a separate helper is clearer. The tests that use MakePythonFolder should still pass, and the folder they get should contain only the requested symlinks.